When the prop field leaves the scene tree while tile builds are still running, those tiles can end up empty after it comes back. Tiles whose builds were interrupted should be rebuilt once the field is back in the tree, so that props do not go missing.

On exit, the field unsubscribes its handlers and cancels `_cancellation`, then replaces it so it can dispatch again later. The build jobs are started with `token`. That probably means a cancelled job never runs its body, or stops partway. Either way its coordinate stays in `_inFlight`, and nothing later queues a rebuild. Where a job does finish after cancellation, it enqueues `PropTileData.Empty` when data is null. That empty result can be uploaded as though it were the real tile.

I will add every coordinate in `_inFlight` to `_stale` before cancelling, so those tiles are rebuilt when results are uploaded. I will also stop passing `token` to the task scheduling call. The body then always runs, so the `_completed` enqueue and the `_runningJobs` decrement in the job's finally path always happen. Without that, the counter could leak and stop further dispatch. A test should pull the field out of the tree mid-build, re-add it, and assert that the interrupted tiles get non-empty data and that `_runningJobs` returns to zero.